When the kriging grid is set to a single Z level, the level spacing is computed by dividing the Z range by zero, so the step becomes meaningless and the lone level is not placed properly. One Z level should simply sit at the base Z.

Today blockZ is set whenever nudKrgGrdZ's Tag is not "0" and its Value is not 0. The divisor is Value minus 1, because N levels span the range with N−1 gaps. When Value is 1, that divisor is 0. Since both operands are parsed to double, this does not throw. Instead blockZ probably becomes infinite, or NaN if the range parses to zero, and that bad step then flows into the Z levels built after zfir and Zfrom.

Adding a try/catch would not help, because nothing is thrown. Clamping the divisor to 1 would also be wrong, because it invents a step across the full range. The real rule is that one level has no step at all. So I guard with Value > 1 and leave blockZ at its initial value, probably zero, so the single level lands on the base Z. The old zero-count case stays skipped. I'll add a short comment explaining why 1 is excluded. I still need to check that whatever consumes blockZ handles a step of zero with one level. A test should confirm that a Z count of 1 gives one level at the base Z and that a count of 2 gives a step equal to the whole range.